The Manager's startup code uses bare magic numbers in several places. The system language is stored as 0 or 1. The event-flag reset loop runs to 11. The animation preload loops stop at 6. None of these are tied to the definitions they depend on: the language codes, the number of scenario levels, and the size of the per-action animation arrays. If any of those change, this code silently goes out of sync with the rest of the game. It should follow the shared definitions instead, with no change in behavior today.

Right now Manager sets d.SYSTEMLANG to 0 for Japanese and to 1 for everything else. Other code such as S2Manager and Diary compares against 0 to pick sprites and tweet text, so the meaning of 0 is spread across files as an unexplained literal. The reset of ".F_EVENT_DONE" + i runs i from 0 to 10, and the comment says so. S2Manager has an identical loop, so the two must agree with each other and with the number of scenario levels. The five preload loops (swing, box, glass, bath, sofa) run i from 1 to 5. They index arrays that S2Animations sizes at 6.

I'll refer to GameData.LANG_JP and GameData.LANG_EN for the language codes, and GameData.LVMAX for the event-flag loop. For the action loops I'll use S2Animations.C_ACTION_MAX, which already exists, and S2Animations' own arrays will be sized with it too. The other files move to the same names at the same time, so the constants have one home and every reader uses them. The alternative would be a local constant in Manager, but that would just create another copy that can drift. I'll rewrite the event-flag comment so it describes what the loop means rather than a numeric range.

The edge cases are the values themselves. LANG_JP has to be 0 and LANG_EN has to be 1, or anything saved or compared elsewhere changes meaning. LVMAX has to be 11 so flags 0 through 10 are still cleared. C_ACTION_MAX stays 6, so preloading still stops at index 5 and never reaches index 6. A test should check that those constants keep their values. It should also check that after initialization every .F_EVENT_DONE key up to the last level reads 0, and that a Japanese system language still produces the Japanese sprites.